Online albums that are bound to a chose (curated) album are not handled as such. When I open the context menu or start a sync on one, the app treats it like an album bound to a local folder, and the "sync to album" flow never runs. The binding state has two names for what is really the same case. I want chose-album bindings recognised in the context menu and in every sync entry point, so these albums sync into their target album and get no local-folder menu items.

Right now every place in this file that asks NetAlbumDataOperations.NetAlbumSynToWhichAlbum where an album is bound compares the result against NetSynTo.Net. This happens in the context-menu setup and in the three sync handlers. Only on that value do the handlers call g_NetAlbumManage.NetALbumSynToChoseAlbum with the returned path. Every other value falls through to the local-folder flow. The enum also has CHOOSED, and its doc comment describes Net as "syncs into another album", which is the same idea. The lookup probably reports chose-album bindings as CHOOSED, so the checks against Net likely never match, and those albums end up in the local-folder path.

I am folding the two into one. I remove Net from the enum and make CHOOSED the value that every check here tests. I could keep Net as an alias instead, but that keeps two names for one state. Removing it also turns any leftover comparison anywhere in the project into a compile error, so none can slip through silently. Dropping a member shifts sBothLocalFirst to a lower number. If any code stores or reads NetSynTo as a plain integer, that still needs a look.

Behaviour for LOCAL, NONE and sBothLocalFirst stays as it is: they still go to the local-folder branch. A test should check that an album bound to a chose album makes each sync handler call NetALbumSynToChoseAlbum with the bound path, and that the menu setup returns early. It should also check that a LOCAL album still reaches the local-folder flow with its folder ID.